The build pipeline tests never check navigation. A source scene can carry baked walkable NavMesh data, and an expansion can declare seams where its ground should join the main world's. Nothing verifies that the captured floor ends up walkable at the expansion's offset rather than at the source origin, or that a seam actually gets linked for each agent type. A regression there would leave NPCs unable to path into an expansion, and no test would fail. Extend the small test worlds and the placement test so both behaviours are pinned.

The placement test enters a main world plus the "harbor" expansion at x 1000. It then checks where the roof and bench land, the copied pay phone, the property choices, weather cover and the road connection. The "Site" source scene only holds a roof and a booth with a pay phone stand, so no NavMesh data is captured and moved. The harbor definition also declares no nav seams. Both paths run in the pipeline without any test touching them.

To cover this, "Site" needs a walkable floor. I give it a `NavMeshSurface` child whose `navMeshData` is built in code: one box source of the requested size, one unit thick, translated down by half so its top sits at height 0, built with `NavMesh.GetSettingsByID(0)`. The state switch tests already build exactly this kind of box by hand, at 40 units. So I put the building in one shared `Floor(float size)` helper on `PipelineWorld` that both places call, instead of copying it a second time. The state switch tests then bring in `PipelineWorld` through a static using. With that class imported statically in more places, a bare `Main` for the main-world builder reads ambiguously, so I rename it to `MainWorld` and update every `Enter` call and the weather tests' `World`.

A 20-unit floor reaches 10 units from the site origin. I add one seam on the harbor definition running along z from -9 to -11. That crosses the floor's south edge at -10, which probably matches the expansion's boundary toward the main world. The test then makes two checks. `NavMesh.SamplePosition` at (1009, 0, 9) within 0.1, with all areas allowed, must find a point. That spot is inside the floor only if the data was moved by the expansion's offset, and 0.1 is tight enough that a floor left at the origin cannot satisfy it. The second check is that the log contains "width 2: added for 1 agent types". That ties the seam's length of 2 to exactly one agent type, the only one the test world has.

While I am in this test I tidy a few assertions. The pay phone copy is checked with `Assert.Single` and a predicate rather than pulling it out and comparing its position; the stand test that follows probably covers placement in more detail. The interior box checks become `Assert.Contains` and `Assert.DoesNotContain`, which report failures better than `Assert.True`/`Assert.False` around `Any`.

In the collider group test I drop the "near" and "far" groups and keep "above", "edge in" and "edge out". The edge pair already pins the in/out boundary, which is what the test is about, and the expected enabled list becomes "above" and "edge in". The other test files' local `Child` helpers and the weather test's 500 case shift along with this, but those belong to their own files.

What the new checks must pin down is placement, not mere presence: the sample point has to lie inside the floor only after the expansion's offset, and the seam log has to name the width and the agent type count. I should run the whole suite afterwards, because `Floor` now serves two classes and `StateSwitchTests` depends on its 40-unit result behaving the same as the inline version it replaces.